The Level68Obstacles script builds its tile tags ("Col…Row…", "…Extra", "…Bg") by nesting calls to a Boo runtime helper for string concatenation. To support that, the file imports Boo.Lang.Runtime, only for this purpose. The nesting is hard to read, and the other level obstacle scripts are being moved off the same dependency. I want this script to build the identical tag strings using plain C#, with no Boo runtime import. Every tag name, including the column-before-row order, must stay exactly as it is today, so that the tag lookups keep finding the same scene objects.

Right now both loops in this class build their tags with RuntimeServices.op_Addition, nested four deep for the "Extra" and "Bg" tags and three deep for the bare tile tag. Each int loop variable is boxed to object before it is joined. The first loop looks up "Col{column}Row{row}Extra" and calls SwapTextures on that object's ObstacleObjectMaterialController. The second loop looks up the tile, the Extra object and the Bg object for each cell, then copies inScene, clear, brick and the other flags from the Extra controller onto the tile's ObjectManagingObstacles. The only reason the file has the Boo.Lang.Runtime using is these calls.

In C#, a string literal joined with an int through + already calls ToString on the int and concatenates, so "Col" + column + "Row" + row + "Extra" gives the same text the nested helper calls give. I am not aware of anything those calls do for a string and an int beyond plain joining. The existing comment already says they "only concatenate strings with the loop integers." I'll switch each FindWithTag argument to a plain + chain and drop the import. I'm choosing plain + over string.Format or interpolation because it keeps each expression a near-literal copy of the old one, which is easier to check, and the neighbouring level scripts are getting the same form. I also have to reword the comment that names "The Boo op_Addition calls" so it describes the + operators instead.

The risk is quietly changing a tag. The first loop's comment points out that the column goes first even though the outer loop runs over rows. I'll keep column and row in the same positions in each expression and keep the "Extra" and "Bg" suffixes exactly as they are. Integers 1 to 9 have no culture-dependent formatting, so ToString produces the same digits either way. Null handling stays as it is: if a tag is missing, GetComponent still fails just as it did before.

Once this file is done, the other levels with the same pattern need the same edit, and it's probably worth a search for any leftover RuntimeServices uses before removing the Boo assemblies. A test should check that, for a few cells such as column 3 and row 7, the generated strings are exactly "Col3Row7", "Col3Row7Extra" and "Col3Row7Bg". It should also check that a scene with all 81 tags still gets its flags copied and its textures swapped for every cell.